The AutoTicket logging class exposes more public surface than it needs. Its service address lookup and its text-masking helper are only internal details, yet any caller can reach them. Narrow the public API so outside code depends only on what is meant to be used.

Right now AutoTicketLogging has ServiceUrl and Mask as public static members. ServiceUrl reads DIFFDESK_AUTOTICKET_URL and falls back to a fixed address when the variable is unset or empty. Mask scrubs passwords, e-mail addresses and the user name in file paths before text goes out. Both exist to serve the sink setup inside this class, so leaving them public invites other code to couple to details we may want to change. The fix is to make both private. Marking them internal is the alternative, but that still opens them to the whole assembly, and nothing suggests another type there needs them. CurrentVersion and the configuration extension stay public because they are the intended entry points. The update-notice model's ServiceUrl gets the same treatment, for consistency.

Before narrowing, I still need to search the solution for callers of AutoTicketLogging.ServiceUrl and AutoTicketLogging.Mask, especially tests that probably exercise Mask directly. Any such tests should move to observing masking through the sink's output, or be dropped. The build is the main check: it must compile with no outside references. The behaviour of masking and URL selection does not change.